The settings string sent in the device URL can get stray blanks from two fields. A space inside muscle_control_value goes straight into the URL, while the other control values have spaces replaced with "*". bca_main_set, if padded with spaces, still passes its length check and widens its 9-character field. Both need fixing so that field positions stay correct for whatever parses the string.

The builder puts fixed-width fields together into sTmp. Numeric fields go through string.Format with zero-padded patterns, so their width is controlled. Two text fields are not. muscle_control_value is appended exactly as GetInterData returns it, so any space lands in the URL, even though other control values have their spaces turned into "*". For bca_main_set, the code checks that Trim().Length equals 9 but then appends the untrimmed value. A value like " 123456789 " passes the check and writes 11 characters, which pushes every later field, starting with dex_mode, out of place.

The fix is small and local. For muscle_control_value I apply the same Replace(" ", "*") the other control values get, so the encoding is the same across fields, rather than trimming or escaping it some other way. For bca_main_set I append the same trimmed value the check measures, and keep the nine-zero fallback. Inner spaces in bca_main_set are still counted and kept, and that behaviour does not change. The comments beside both spots need rewording to match.

Tests should cover these cases:
- A muscle_control_value containing spaces comes out with "*" in their place.
- A space-padded 9-character bca_main_set is written as exactly 9 characters.
- The offset of the fields after bca_main_set stays the same.